The cube-item properties panel sits in the Paneles namespace, although it belongs to the reporting side. Code that opens it from reports has to reach into Paneles. It should live under Reports and keep its current behaviour: it still edits an item's name and options and returns True when accepted.

Today PanelCubeItemProperties is a thin subclass of PanelModelo inside Namespace Paneles. Its constructor passes Literals.Properties and the ICubeItem to the base. Its placement matches the other generic panels like PanelNewJob, but nothing about it is generic: it exists for cube items in reports. I'll close the Paneles namespace after the existing classes and open a Reports block in the same file for it. Moving it to its own file would also work, but keeping it next to PanelModelo is the smaller step. Because it leaves Paneles, the base class must be written as Paneles.PanelModelo.

Callers that refer to it as Paneles.PanelCubeItemProperties, or rely on an Imports Paneles, still need a look and probably need updating. In other files touched alongside, including Paneles code, references like Language.Literals are being spelled out as Common.Language.Literals. So I should check that Literals.Properties still resolves in the new namespace. A compile check is the real test. A quick UI check should confirm the panel still opens with the Properties title and reports acceptance.